Several row- and container-count computations in the scroll control cast the divisor to decimal even though the numerator is already decimal, and one design-mode check is split awkwardly across a throwaway local. The code should read cleanly without redundant casts or odd line breaks, while computing exactly the same row counts, container counts and design-mode result.

In this file, AdjustHeightForItems and the grid-building method both compute r as (decimal)count divided by (decimal)ScrollContainer.BlocksPerRow. Then they use r % 1 to decide whether a partial row needs an extra row. The second cast is redundant: once the left operand is decimal, C# implicitly converts the divisor to decimal, presumably an int field. So I can drop that cast and the division stays decimal, with no silent switch to integer division. The integer count / BlocksPerRow branches stay as they are. A zero BlocksPerRow would still throw either way, so nothing changes there. I'm not swapping this for a ceiling formula, because that would change more than the cleanup calls for.

The same redundant cast appears in CreateItems in another file, using blocksInBlocksContainer, so I clean that one too. In that file I also fold the temporary DependencyProperty local in HandleAnimationTimerTick into a single isInDesignMode expression. A test should check that row counts stay correct for exact multiples of BlocksPerRow and for a remainder.